The separator line or frame used between parts of our dialogs draws nothing. It has a light colour and a dark colour, but neither is ever painted, so dialog sections run together. It should appear as a sunken line or frame, as in classic Windows dialogs.

Right now `SeparatorLine` is a `Control` with only properties: `bgh` of type `FlatKind`, and two colours, `bgi` and `bgj`. Nothing paints, so the control shows as a blank area. The names are unclear. Going by how the summary pairs them, I take `bgi` to be the light colour and `bgj` the dark one. I override `OnPaint` to draw a rectangle in the dark pen at the origin, then the same size in the light pen offset by one pixel. Both rectangles are Width−2 by Height−2, so the offset light one reaches the right and bottom edges and stays inside the bounds.

A height or width of 2 turns the rectangle into a line, which is what a separator needs. A value of 1 or less is degenerate and probably worth a check. `bgh` still goes unused, so any flat style it selects needs a look. A test should pin down the pixel colours at the edges. The summary comment should also describe the sunken drawing.